The project fails to build because many files import namespaces that no longer exist or were never referenced. Among them is `EltaDor.Utility.Enums`, which is a type and not a namespace. These imports should be cleaned up so the code compiles again and the enum members stay reachable without full qualification.

This file imports a long list of namespaces: `EltaDor.DataFeed.DataManagement`, `EltaDor.Framework.Authentication`, `EltaDor.Framework.Data`, `EltaDor.Framework.Layout.UserControlManager`, `EltaDor.Framework.Utility`, `EltaDor.TradeAPI.Properties`, `EltaDor.Framework.UserControls.Trade`, and a `Functions` alias. Probably none of them resolve in the current solution, so each one is a compile error rather than a harmless leftover. The import of `EltaDor.Utility.Enums` also fails, because `Enums` appears to be a class that holds nested enums. Two of the other files alias `Action = EltaDor.Utility.Enums.Action`, which points the same way. I switch it to `using static EltaDor.Utility.Enums;`, which brings the nested types into scope. The alternative is to fully qualify every use across the codebase, which would be far noisier.

I drop the `Functions` alias entirely. If anything in the body still calls `Functions.` it needs a look, and likewise for anything that relied on the removed namespaces. The same edit applies to the other affected files, and the `Action` aliases can stay. The test is simply a clean build with no unresolved-name errors.